The app does not report connected vehicles to the vehicle reporting service. Connecting to a car should send the service a report of the vehicle: its VIN, protocol, OBD standard, per-ECU supported-item bitmaps and adapter. The report should be kept on the device until the service accepts it, and the vehicle should be reported again when it changes. Without this, the service never learns which vehicles and capabilities users connect to.

The app's application class holds a nested data-paths object, which so far gives places such as the graph configuration file under ApplicationPaths.ApplicationDataPath. It also has an event wrapper that forwards the scan tool's ConnectionChanged to the main thread. The new reporter keeps its reports in three SQLite databases: the supported-item bitmaps, the report information, and the builds with their synchronization state. Those databases need fixed locations, and the host tests have to open the builds database by the same path to check that a row reaches Synchronized. So I am adding three internal path properties to the data-paths object: UniqueCodes.db, Settings.db and Builds.db, all in a VehicleReports subfolder of the application data path. Nothing creates that folder here. The storage class says it creates missing folders when it opens the databases, which I should confirm.

Reporting means reading the support bitmaps over the link, and that should wait until the connection sequence has finished. It should not start at the first state change. The main-thread ConnectionChanged hook is the wrong fit because that work belongs off the UI thread. I am exposing an AfterConnectionChanged event that passes add and remove straight to Global.Connection.AfterConnecting. Its documentation will say it is raised on a background thread. The test should pin that one connection yields one report with the expected bitmaps, that the build row ends up Synchronized, and that a changed VIN is reported again after reconnecting.